The high score tables have no entries for three game modes: The Cook, Kirk and Pam. They cannot record or show scores for those modes. Every playable mode should have its own named high score table so players can compete on all of them.

The highscoreHandler keeps a static modeNames array, and it probably drives which per-mode tables exist and what label each one gets. Right now the list runs from DOOR FRENZY through SALLY and has no entries for the cook, Kirk or Pam modes. Those modes therefore have no table. I will add "THE COOK" before "THE FAMILY" and "KIRK" and "PAM" after "DINNER", which keeps the order close to how the modes flow in the game.

Inserting in the middle shifts the index of every later name. So I still need to check how modes are mapped to these names. If callers pass an index, or saved scores are keyed by array position, existing JERRY/FRANKLIN/SALLY records would end up under the wrong label. If they are keyed by name string, nothing breaks. New entries should fall back to defaultModeScore. A test should check that every mode name resolves to its own table, and that previously saved scores for existing modes still load under the correct name.